In the beginner invite-support list, rows for players who are not yet friends should offer a "friend apply" button. Today the button appears only for rows whose status is NORMAL, which is the wrong state for offering a friend request. The button should appear exactly for the "not yet a friend" status.

The row builder in GVSelItemBeginnerInviteSupport switches on param.STATUS and creates the ID_BTN1 button titled General_MSG_FRIEND_APPLY only in the E_FRIEND_STATUS.NORMAL case. Every other status leaves the row without a button. The status that means "not yet a friend" is INVALID, so the current check picks the wrong value. The param class GVSPItemBeginnerInviteSupport defaults m_eStatus to NONE, and that default also has to become INVALID. Otherwise a freshly built param would not match the new case. Its constructor summary still says STATUS stays at NONE, so that comment probably needs a look too.

I am keeping the switch and changing only the matched value, along with the comment above it. Widening the condition would put an apply button on rows for existing friends. Other row classes are being moved onto new enum values, but their logic is independent of this one. A test should check two things: a param with STATUS INVALID gets the apply button, and NORMAL or any other status gets no button.